The PlutoniumContainer script no longer builds against the current engine scripting API. The shared types now live in the CellFactor namespace, and the particle effects' force method has a different signature. The container's attraction of particle effects should compile and behave as it does today.

The container walks nearby actors and attracts them up to a cap. Particle effects of type Effect_PhysicsParticles and Effect_MultiTexPhysicsParticles are special-cased: they count toward the cap but skip the range and delay checks, and get ApplyForceFrom(Location, 1.0f). The other scripts are moving to a CellFactor namespace, so this file needs that using directive too. The particle ApplyForceFrom calls probably no longer match the method signature, which now seems to want two more boolean arguments.

I pass false for both extra booleans. I can't confirm what they control, so I still need to check the method declaration to be sure false keeps today's behaviour. The attraction point (Location) and strength (1.0f) stay the same, and so do the nAttractedActors increment and the continue. A test should check that particle effects near the container still get pulled, still count toward the cap, and that the file compiles together with the other updated scripts.